When the list in this text property control has no items, its computed drop-down width comes out as -1 or less, which is not a usable width. The width should always be at least 1 so an empty list still gets a valid drop-down size.

The width method takes the result of GetMaxTextLength, adds the scrollbar width, and truncates the sum to an int. The scrollbar width is SystemInformation.VerticalScrollBarWidth only when Count is greater than MaxDropDownItems, and 0 otherwise. With no items, GetMaxTextLength returns -1. Count is then 0, which probably is not above MaxDropDownItems, so nothing is added and the method returns -1 or less. The existing comment even records this. Whatever uses the value as a drop-down width probably fails or misbehaves when it gets a non-positive number.

I could special-case an empty list, or change GetMaxTextLength so it no longer returns -1. That method is virtual, though, and overrides or other callers may depend on the -1 sentinel. Clamping the final result with Math.Max against 1 is local and covers any non-positive outcome, whatever the cause. Widths of 1 or more pass through unchanged. I also update the comment to match. A test should check that an empty list yields exactly 1 and that a populated list yields the same width as it does today.